The page methods behind the pre-registration update page answer anyone who calls them directly. A user whose client type the page itself turns away can still call them, and any partner can read or change the upline and type of a pre-registered client that is not theirs. The page methods should admit exactly the users the page admits. Methods that take a client id should act only on that partner's own pre-registered clients.

Today ListarPreRegistro, ListarActualizacionDatosPreregistro and ActualizarDatosPreregistro do their work without checking who is calling. The check lives in Page_Load, probably through Acceso.Excluye with types "03", "05" and "10", and a page method never passes through Page_Load. The two methods that take an id hand it straight to SocioLN, which reads or updates it, so any id gets through. I plan a private static check that repeats the Page_Load rule. When an id is given, it also requires the id to appear in ClienteLN.ListarClientesPreRegistro for the session's NumDocCliente, trimmed. That list is what this page shows the partner. The sibling pages that walk the sponsor chain are answering a different question, so I won't use that here.

A null id would skip the membership test, so the callers coalesce it to an empty string and it is then rejected. Refused calls return null, or simply return from the void update. A test should cover these cases: an excluded client type gets null from the two list methods and no update from the void one, an id outside the partner's pre-registered list neither reads nor updates, a null id is rejected, and an id of the partner's own still works. Other pages get similar guards alongside this one.